The device, router and related models now expose their child collections (port groups, routings, interfaces) as plain arrays, not growable lists. The data-access loaders still call Add on them. They must fill these arrays correctly again, keeping the same contents and order as before.

In this DAO, the three load paths, for a single item, for lookup by parent, and for enumeration, iterate the device VLAN dao and call PortGroupList.Add for each child. The router loader does the same with RoutingList and InterfaceList. Once those properties become arrays, Add no longer works, and a freshly built model probably holds null rather than an empty array. I want one small shared helper that returns a new array with the item at the end, treating null as empty, so every call site becomes a reassignment.

I could collect the children into a local list and assign ToArray once. But the router loader deliberately adds to whatever the model already holds, with no clearing first, and the helper keeps that behaviour without restructuring each loop. Copying on every append is quadratic. That should be fine for the short child lists here. Tests should check three things: a device with several VLANs gets an array in enumeration order, a device with none keeps its initial value, and a model whose array starts null ends up non-null.